When records fail to load and the ordering-by-value path runs, the code quietly substitutes an empty list. The user then sees an empty list with no sign that anything went wrong. The load failure should surface as a clear error instead of looking like "no records."

In both ordering branches, the one keyed by long? and the generic TKey1 one, `result2` is built from `items` ordered by `x.Value.ToString()`. When `items` is null, the code falls back to a new empty list of key/value pairs. A null `items` probably means the load itself failed, not that there is simply no data. So the fallback hides the failure, and whatever consumes `result2` cannot tell "nothing found" apart from "couldn't read."

I'll replace the empty-list fallback with a throw expression that raises an InvalidOperationException with the message "Records could not be loaded". That keeps the one-line null-coalescing shape. The non-ordering path and the `wherePredicate` filtering stay untouched. I should still check whether callers catch this, and whether `items` can legitimately be null when nothing exists. A test should pin down two things for both overloads: a null `items` with `orderByValue` set throws this exception, and non-null input still comes back sorted by the value's ToString.